Delivery list rows append "..." to every supplier name, even short ones, because the truncation helper adds the dots whenever asked, not only when it actually cuts text. Only names longer than the limit (sixty characters in the delivery list) should be cut and get "...". Separately, converting a string to a nullable enum type fails.

The truncation helper cuts text with Substring when maxLength is set and the text is longer than it. Its return statement then adds "..." whenever appendThreeDots is true, whether or not anything was cut. That is why a short name like "Hurtownia" shows up with dots. I'll move the appending inside the branch that truncates, so the dots mean "shortened". Text that is null or fits the limit comes back unchanged. A test on a delivery row should pin this: one short supplier name stays as it is, and a seventy-character name becomes sixty characters followed by "...".

In the type conversion, the enum check runs on destinationType before Nullable.GetUnderlyingType is applied. So a nullable enum skips that branch and is never parsed as an enum. I'll move the check after the unwrap and parse into the underlying type. That covers plain and nullable enums alike, matching how DateTime is already handled.